The tray view model on the positioning page writes the rack definition type out with its full namespace, Common.Positioning.RackPositions.RackDefinition, in its constructor and in the rack-type list. The positioning run view model and the page factory that build it use the short name. The tray view model should use the short name too, so these signatures read the same. Behaviour should not change.

TrayViewModel's constructor takes rackTypes as an enumerable of the fully qualified RackDefinition and an optional list of previously selected microplate types. It turns rackTypes into an IList once, so the two per-plate filters do not enumerate the source twice. PositioningRunViewModel passes these values in, and I am changing it to the short RackDefinition name. If the tray view model keeps the long form, the same type is spelled two ways between caller and callee. I want the short name in both places.

This is a naming change only. For the short name to resolve, this file needs the Common.Positioning.RackPositions namespace in scope. I still need to check whether it is already imported, and add it if not. I also need to check for clashes. The factory aliases RackType explicitly, probably because another namespace it imports also defines a RackType. So I'll confirm that no namespace imported here also defines a RackDefinition. If one does, I'd use an alias rather than go back to the full path. I'm not adding a test, because behaviour doesn't change. The project building cleanly and the existing tray and plate filtering tests passing is enough.